Country weighting in the score calculator only recognises lowercase country codes. A release tagged "DE" gets the fallback score for unlisted countries instead of the German weight. Uppercase and mixed-case codes should match the same listed weights as lowercase ones, so releases are ranked correctly.

The country weight table `sr` is a plain `Dictionary<string, double>` with the default comparer. Its keys are lowercase codes such as "de" and "at". A release whose `Country` is "DE" therefore misses the lookup, and the criterion built from the table gives it 0.5, the value for codes that are not listed. The existing comment even warns that lookups depend on exact spelling. Country codes are usually written in uppercase, so this probably affects most real data.

I could lowercase the code at each lookup, but the criterion code that reads the table would then carry that detail. Giving the dictionary `StringComparer.OrdinalIgnoreCase` fixes the matching in one place. Ordinal comparison suits short ASCII codes and avoids culture quirks. One side effect is that two keys differing only in case would now clash in `Add`, which I should check. I'll update the comment, and the test should check that a "DE" release scores higher than a "US" one.